The gallery image-loading method carries dead code. It builds a DataTemplate that is never attached to any view and allocates a MemoryStream that is thrown away for every item. This clutters the method and wastes allocations. I want it cleaned up without changing which images appear or how they load.

Inside the try block, the method builds containerTemplate, a DataTemplate whose factory creates a StackLayout and an Image with a source binding. The Image is never added to the layout, and the template is never assigned anywhere, so I can delete the whole block. In the loop, each item starts with an empty MemoryStream. That stream is overwritten when item.Image is non-null and left unused otherwise. I'll declare the stream inside the non-null branch instead, so null items allocate nothing. I'll keep the ImageSource.FromStream lambda that returns a fresh copy of the bytes on every call, because a single shared stream would be consumed after the first load.

Nothing else should change. Items with no image are still skipped, entries still pair with their ID, and imageSources can still be shorter than imageGallery, so callers must keep matching by ID. A test should feed a gallery containing one null Image. It should check that the null item is skipped, that the IDs come out in order, and that each source can be opened twice and returns the full bytes both times.